When an asset path ends in .psd or .spb, the fallback asset-type assignment uses hard-coded GUID strings that are parsed on every call. These literals can drift out of sync with the project's canonical asset type definitions. The fallback should use the shared asset type definitions so the types stay consistent.

Right now, when the virtual path's extension matches .psd (compared case-insensitively), the code sets type by parsing a literal GUID that a comment labels TEXTURE_TYPE. When the extension is .spb, it parses another literal labelled MODELDEF_TYPE. Both are stopgaps until the editor emits asset types for these files. The problem is that the GUIDs live as magic strings here instead of coming from the asset type enumeration. If that enumeration ever changes, these would silently disagree, and Guid.Parse also runs on every call.

I will replace them with Asset.Type.Texture.ToGuid() and Asset.Type.GenericSimprop.ToGuid(). Note that .spb maps to GenericSimprop, not something named "modeldef". I still need to check that GenericSimprop's GUID matches the old modeldef literal, or that it is the intended type, and the same for Texture. A test should pin the GUID returned for .psd and .spb paths, including upper-case extensions, and confirm that the else branch is unaffected.